Three small UI bugs need fixing. A plain message-body filter should treat its text literally, so a value like "(" must not break filtering. Opening the reset-offset-by-timestamp dialog must not change the date or day list in the topic page's time picker. The message trace graph should report a wait time of 0ms when no consumer has been recorded yet. Each case should be covered by tests.

The topic page test covers filtering and the string viewer, and the trace graph test covers the cost-time bar. I want each of these three defects pinned there. In the filter case the plain filter, type index 1 ("body not containing"), is probably handing its value to a regex or pattern matcher. A lone "(" then either throws or matches the wrong things. The fix is to match plain filters as literal substrings and keep pattern parsing for the filter type that asks for it. I don't want to escape the input just before calling the regex path. The test saves the message count, applies the filter with "(", receives again, and expects the same count, because no body should contain that bracket.

The picker bug likely comes from state shared between DateTimePicker instances, probably a static Days collection or similar. When the dialog builds its own picker, it resets the page's days and maybe its selection. Each picker needs its own list. The test moves the page picker to a month other than the current one, so February gets a different day count. It records year, month, day and hour, constructs the dialog, and then checks that the tuple is unchanged and that Days.Count equals DateTime.DaysInMonth for that year and month.

For the trace graph, the wait segment is probably computed as consumer begin minus producer end. With no consumer node this comes out negative or meaningless. When there is no consumer, the wait should be 0. The test sets a DataContext whose producer node alone has timestamps 100 to 110 and cost 10, runs the dispatcher, and checks that the second bar child's tooltip reads "wait cost time: 0ms".